Device tests that need the main navigation screen open it cold, with no channel loaded. The screen then has none of the tabs, subscription, theme or buttons that a real first run gives it. Tests should get the main screen of channel 20 in the same state a first launch leaves it, so that tab, menu and offline behaviour are tested against realistic state.

Right now each test that needs the main screen starts NavigationActivity through Application.Context, pumps the device once and takes device.Top. No channel has been initialized, so the current channel, subscription and buttons are whatever happens to be stored. One navigation test even adds menu items to bottomNavigationView by hand so it has tabs to select. The shell helper tests and the navigation tests each repeat this bare start. I want one shared helper on the server fixture. It runs ChannelInitializer for channel "20" with PreferencesHelperAndroid's instance, pumps until the completion callback fires, starts NavigationActivity and returns it. That mirrors what a first run does, and the per-test start code becomes one call.

Asserting with PumpUntil matters. If loading never finishes, the test should fail at that point and not go on to open a half-initialized screen. With real tabs in place, the hand-built menu items in the navigation test can go. Callers such as the offline test can then check that behaviour tied to the main screen opening, like the offline usage upload, really happens. I'll need Android.App and Utilities imported in the fixture.